The LZMA compression tests run against their own copy of the encoder settings rather than the real frmLibUsbPrintCrt.LzmaCompress. The copy is a stopgap that only existed because the form would not build. If the form's compressor changes, the tests keep passing while real output drifts. The tests should exercise the form's actual LzmaCompress so they catch regressions in shipped behaviour.

Today the test helper LzmaCompress builds a SevenZip Encoder itself. It uses dictionary 0x2000, pos bits 2, lc 3, lp 0, algorithm 2, 128 fast bytes, "bt4" and no end marker. It then writes the coder properties and an 8-byte little-endian length before the compressed stream. The comment says this copies frmLibUsbPrintCrt.LzmaCompress only until that form builds. Since the form is meant to build now, the duplicate is just a second implementation that can drift. The tests then check the duplicate, not the product.

I'll create a frmLibUsbPrintCrt in a using block and call its LzmaCompress through reflection, since the method is a non-public instance method. Reflection avoids widening the form's API just for tests. It does tie the test to the method name and signature, though: a rename fails with a null reference, not a compile error. Constructing a WinForms form in a test may need an STA thread or a designer-free constructor, which I still need to check. The SevenZip usings go away, and the test project needs a reference to Vellevia.UsbDev. The existing tests, which probably decode with SharpCompress's LzmaStream, should keep pinning round-trip equality and the header layout.